The main scene's coin and diamond counters are missing. After a player claims an activity reward, nothing on the main screen shows the new gold and diamond totals. These two labels should exist so that they display the player's current money and diamonds and refresh after rewards. Tests also need to read those values.

The scene setup in Scenes builds the main screen's hierarchy through HdPath. It adds missing BoxColliders and a UISprite, and touches nodes such as "jinbidi_lable_Use/jinbi" and "zhuanshi_lable_Use/zhuanshi". Nothing creates the number labels "jinbiNumber" and "zhuanshiNumber", so code that looks them up by name probably finds nothing and cannot update the totals. I will ensure both exist under their parent nodes with a UILabel attached.

I could follow the neighbouring pattern and check GetComponent on the HdPath result. Instead I guard with GameObject.Find on the leaf name, taken as the part after the slash. Whatever updates the counters most likely finds them globally by that name, and an existing object with that name elsewhere should not get a duplicate UILabel. The tradeoff is that a same-named object somewhere else would skip creation. The test turns on Load.isLoad. After claiming a reward and running frames, it should check that Text("jinbiNumber") equals User.money and Text("zhuanshiNumber") equals User.diamond.